When the tutorial is still on, pressing PLAY on the main menu takes the player straight to character choice. That skips any pointer to the tutorial, so new players never learn that it exists before their first run. PLAY should first show a help popup about the tutorial. The player confirms it and then goes on to character choice as before. The scripted tests that start a run need to follow this new flow.

In this layout suite, both the comic-page layout test and the visual-helper placeholder test drive a run with the sequence ApproveConditionsCancel, PlayButton, CharacterNext, StartButton. With the new behaviour, PLAY on the main menu opens a PopupHelp first while the tutorial is on. The next click on CharacterNext would then miss, because the character screen is not current yet. Each sequence needs a "click HelpProceed" right after PlayButton to dismiss the popup before character choice. I could make the popup show only once, or turn the tutorial off in setup. But the tests start from a fresh state where the tutorial is active, so the explicit click matches what a new player actually does.

This same insertion has to go into every scripted start across the suites. That covers the gameplay, start, online, sharing and menu-rule tests, plus the repeat-run paths after FinalMenuButton or a restart. A menu test should pin down that clicking PLAY leaves Current on Main with Popup equal to PopupHelp. It should also check that HelpProceed then leads on through CharacterNext to Powerups.